When I remove a sound source from a bank, the project's source ID table ends up wrong. It should release only the removed source's own ID and leave every other source's ID registered. Otherwise the table drifts out of sync with the sources that actually exist.

In the removal path, after a source is confirmed removable, the code clears soundSource.BankObject and then calls folder.RemoveSoundSourceId with soundSource.BankId. That is the owning bank's ID, not the source's. So removing one source releases whichever ID matches the bank. That could wrongly free a sibling source or nothing relevant, while the removed source's own ID stays in IdTables. The fix is to pass soundSource.Id instead. I won't add extra bookkeeping elsewhere, because the ID table is keyed by source ID and the call site simply uses the wrong property.

The test adds three sources to the selected bank. It deliberately picks one whose Id differs from the bank's BankId, since a coincidental match would hide the bug. It removes that source through RemoveSoundSources. Then it asserts that the sorted keys of SoundSourceFolder.IdTables equal the sorted Ids of the remaining sources. That pins down both halves: the removed ID is freed, and no survivor loses its entry. Other places that pass BankId where a source ID is meant probably still need a look.